The edit forms in torrizo.Edition each refer to create and update modes through differently named TypeOfEdit members: AddNew/Update in one, New/Update in another, NewMode/UpdateMode, ieEtNouveau/ieEtUpdate, and Modify in a list control. These names should become one agreed pair, Creation and Modification. The goal is that every form and the controls that open them read the same way, and behaviour stays unchanged: inserting, resetting for the next row, updating, and button captions.

Right now this form switches on EditType in its setup method. In AddNew mode it calls PrepareNew, and in Update mode it calls PrepareUpdate. The OK handler inserts, calls PrepareNew again so a fresh number is fetched, and refreshes the parent. ClearObject takes the Id from GetNextNumber in AddNew mode and otherwise parses IdTxt.Text. The caption code sets OkBtn to the update text in Update mode. None of that logic needs to move. The only thing I'm changing is which enum members these checks name.

The underlying problem is that the enum has ended up with several spellings for the same two modes. Other forms use New, NewMode or ieEtNouveau, and a list control assigns Modify. I'm settling on Creation and Modification for every caller rather than adding aliases, so there is only one way to say each mode. That means this file, the sibling forms and the list controls that set frm.EditType all need the same rename, and the TypeOfEdit declaration itself still needs a look so it ends up with those two members. One sibling's switch has a default branch; I'm leaving that as it is. A stray using directive for torrizo.Cfg.Properties in the list control can go while I'm there, though I should confirm nothing in that file still relies on it.

Because behaviour is meant to stay identical, the checks I care about are mostly compile-time. The project should build with no leftover old member names anywhere. A quick manual check should confirm that a new entry still gets the next number and leaves the form open, and that an edit still keeps the displayed Id and shows the update caption on the OK button.